Several test classes each carry their own copy of the same "seed user logged in with password remembered and downloaded the database" device setup, and the asset profile tests have a private way of putting the shared server back after a test. That restore claims to cover the gallery but doesn't, and it can't bring back deleted records. The wanted outcome is one shared setup and one complete server restore, so tests stop leaking state into each other.

Right now AssetProfileTests and DatabaseTests each hold an identical `_downloaded` cache with `Downloaded()` and `Prepare()`. These log in, toggle "Remember password", finish the login, answer YES, and hand out a `CopyDevice` of the cached device. AssetProfileTests also has `Restoring(Action)`. It snapshots each record's `V`, the links and the user passwords, runs the test, then writes them back. It only removes records the test added, so a record the test deleted stays gone. Its summary mentions the gallery, but it never touches `Store.Attachments`. ServiceCallWorkTests already had its own fuller snapshot covering records, values, links and attachments, and that is moving into a shared `AppRun.KeepServer()` that returns an undo action and also covers passwords.

So I'm dropping the private copies here. The remembered-password `Downloaded()` probably belongs in the shared `AppRun` helpers, since two classes use it unchanged. ServiceCallWorkTests keeps its own, because its setup doesn't remember the password. The tests that wrapped their body in `Restoring` need to call `KeepServer()` and run the action it returns in a `finally` block or a test cleanup. The helpers `Asset`, `Id`, `LinkedTo` and `CustomerRows` stay as they are. A test should check that after a test adds, edits or deletes records, links, attachments or passwords, the next test sees the seed server unchanged.